The AU2x4520 unit, which asks the learner to make a custom show of four slides, has no automated test. Without one, a change to how that unit is graded could break it unnoticed. I want a test showing an untouched deck does not get full marks and a correctly built custom show does.

The UnitTests45 class holds one xUnit fact per exercise. The neighbouring AU2x4521 test follows a two-step pattern. It first asserts that RunUnit on an untouched deck does not score 100. It then runs the unit again with a lambda that performs the student's action and asserts the score is exactly 100. I'll use the same shape for AU2x4520 so it reads like its neighbours. It goes just before AU2x4521 to keep the numeric order.

For the action, I collect the SlideIDs of slides 1, 2, 5 and 7 into an array. I pass that array with the name "Short version" to Deck.SlideShowSettings.NamedSlideShows.Add. Using SlideID rather than the slide index is what the object model expects for named shows. The slide choice and the name are probably what the grader checks, so I still need to confirm them against the unit's definition. The negative assertion ensures the grader does not award full marks when no show exists.